The toolstrip renderer's size-grip drawing does not build or run under Mono, because Mono's Control has no LogicalToDeviceUnits, and that is what it uses to scale the grip dots. The grip should still draw correctly on Mono. The dots should scale with the window's DPI and keep their positions measured from the bottom-right corner. That way high-DPI displays keep rendering the grip the same as before.

At present the renderer takes each logical rectangle in sizeGripRectangles and scales X, Y, Width and Height through e.ToolStrip.LogicalToDeviceUnits. It then mirrors X and Y against the strip's Width and Height so the dots sit in from the bottom-right edge. Under Mono that method does not exist on Control, so this path breaks. LogicalToDeviceUnits only multiplies by the control's DPI over the logical baseline, so I can do that myself. I ask the window for its DPI once, before the loop, with NativeMethods.GetDpiForWindow on e.ToolStrip.Handle. Then I scale each value with Others.TZUtils.MulDiv(value, dpi, Others.TZConstraints.LOGICAL_DPI). MulDiv rounds the same way LogicalToDeviceUnits probably does, so at 144 DPI an offset of 11 still lands at about 16, as the existing comment says. The mirroring step after the scaling stays as it is.

A few things still need checking. NativeMethods must actually declare GetDpiForWindow. LOGICAL_DPI must be the usual 96 baseline. Reading Handle from inside a paint callback should be harmless, since the handle already exists by then. It is less clear what GetDpiForWindow returns on platforms without that API. If it returns 0, every size collapses to zero. A test should pin down that at 96 DPI the painted rectangles match the unscaled mirrored ones, and that at 144 DPI an offset of 11 becomes about 16 pixels from the edge.